Playback settings saved on a machine with a decimal-comma culture, such as a German desktop, cannot be loaded again. The thresholds, network volume and bin proportions are written in locale format. Settings files should round-trip in any culture.

Right now OutputTrackSettings.WriteXml writes NewNoteThreshold, VolumeThreshold and GlobalNetworkVolume with plain ToString(), which uses the current culture. The existing comment says ReadXml parses these as XML doubles. Under de-DE, 0.5 is written as "0,5" and the reader rejects it. The fix I want is to write the three doubles with XmlConvert.ToString so the writer uses the same invariant XML rules as the reader. I would rather not switch ReadXml to the current culture, because then a file would only load under the culture that saved it. KeyConstraint and TonicRelativeInput stay as ToString(); those probably aren't numeric, but I should check.

BinSettings has the same problem, only worse. It joins its proportions with ", " as the separator, so a decimal comma breaks the split itself. Its writer needs XmlConvert.ToString and its reader XmlConvert.ToDouble in place of double.Parse. XmlConvert.ToDouble should accept the leading space that the split leaves, so that comment needs updating to match. For the test, I'll set CurrentCulture to de-DE around the PlaybackSettings round trip and restore it in a finally block. Then I'll assert that VolumeThreshold and the proportions 0.25 and 0.75 come back unchanged.